The NPC X and Z coordinates in this data row are parsed with the machine's current culture. On systems that use a comma as the decimal separator, a value like 12.5 either throws or is read as a different number, so NPC placement breaks depending on the player's locale. Coordinates should read the same everywhere, using the period decimal format the data is written in.

The row is split into columns, and m_NPCX and m_NPCZ come from columns 7 and 8 via plain float.Parse. That overload uses the current thread culture. Under a comma-decimal culture, "12.5" is not read as twelve and a half, and the existing comment already notes it throws or reads differently. The same parsing happens in two places: the eager parse path and the lazy Init method, which parses columns 1-8 on first access and then clears dataRow. Both need the same fix, or the result would depend on which path ran. The integer columns are plain int.Parse and I'm leaving them alone, as the fix is aimed at the decimal separator.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls in each path and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it has side effects on other formatting, and keeping the parse explicit at the point of use is narrower. The comments about the culture rule become obsolete, so I'll trim them. A test should set the current culture to a comma-decimal one (e.g. de-DE), feed a row with "12.5" in columns 7 and 8, and assert both coordinates come out as 12.5 through both the eager and the lazy Init paths.